Mediators subscribe to data-object events by typing raw strings like "state-change" in both regist and unregist calls. A typo or mismatch between the two silently leaves a listener attached or never fires it. Event names should come from one definition the compiler checks.

WeaponSkinItemMediator subscribes OnStateChange to its skinInfo with the literal "state-change". It unregisters with the same literal in two places: in DoStop before destroying the object, and in the setter before swapping to a new skin. Because those three strings are typed independently, nothing ties them to the name WeaponSkinInfo actually dispatches. The same habit shows up elsewhere. IAPItemMediator uses "STATE_CHANGE" while the others use "state-change", which is exactly the kind of drift that goes unnoticed. I want each mediator to refer to a STATE_CHANGE constant on the data class it listens to.

Here that means WeaponSkinInfo.STATE_CHANGE must exist, and its value must equal what the info class dispatches, probably "state-change". I will check that. The constant matters for this class specifically: each info type owns its event names, so a shared global string would not do. The null guards stay as they are. EquipItemMediator, IAPItemMediator and LobbyMediator get the same treatment. A test should change a skin's state and confirm the handler fires. It should then reassign or stop the mediator and confirm the old skinInfo no longer calls it.